Many files in the MasterData business layer carry using directives they no longer need. In this Employee Time feature file these are the JalraRo.Base.Common import and the static import of Helpers.Enums. The clutter hides real dependencies and couples features to namespaces they don't use. Please prune them without changing behaviour.

This file in the Employee Time feature imports JalraRo.Base.Common and statically imports CYNOVIK.MasterData.BL.Common.Helpers.Enums. It also imports JalraRo.Core.Base.Common and the Helpers namespace directly. As far as I can tell, nothing in the file relies on the first two. The code probably uses the Core common namespace, and the Enums members it needs probably come from elsewhere, since the project's global usings already bring in Common.Enums. I am removing both directives rather than aliasing or qualifying anything, because there is no name to disambiguate here. The same cleanup runs across many sibling files in this pass.

The risk is a member that actually resolved through the static Enums import, or an extension method from JalraRo.Base.Common. Both would show up only as compile errors, so the real check is that the project builds. I also need to look for any new ambiguity between the Enums types and Common.Enums. No behaviour changes, so no new tests are needed. The existing Employee Time handler tests should still pass.